The explore game mode gives no simple way to read an expedition's diary. Callers need the diary for a saved timer and level as one block of text, one entry per line, in time order, so they can show it without handling the raw entries themselves.

Today ScavengeDatas.GetDiary hands back entries keyed by an int time, and each value holds a Texts collection whose items give their string through GetText(). Every caller that wants to display the diary has to sort the keys, walk the texts and join them. The keys are probably not ordered, given how they are keyed, so I take an explicit list of the keys and sort it rather than trusting dictionary enumeration order. I put this in GMExplore as a static helper, because it needs no mode instance, only the TimerSaveData and the level ID.

For edge cases: when GetDiary returns null, the result should be an empty string, not an exception. Several texts under the same time keep their stored order. I put a newline only between entries, so there is no leading or trailing newline. A test should check the ascending time order, the order within a single time, the null case and the separators.